The ranked speed-run results screen crashes the game when the player's own time has fewer than two digits. This happens, for example, when a challenger retries and then leaves from the pause menu before riding, which gives a 0 ms time. The time layout is also wrong whenever a time is not exactly five digits long: 5678 ms shows as "56:78" instead of "5:678". Both times should always read as seconds, a colon, then three millisecond digits. Separately, the "Level Information" text on the match screens should slide in and out with the rest of the menu.

On the session-complete screen, the opponent's time (Multiplayer.Session.ascore) and the player's own time (counter) are both turned into strings and given a colon with Insert(2, ":"). The opponent's time is only touched when ascore is above 100, so that string always has at least three characters. The player's own time has no such guard. If counter is 0 or any value under 10, the string is a single character, Insert(2) is past its end, and it throws. That takes the game down on what should be a routine results screen. The value is in milliseconds, so splitting after the first two characters is also only correct for five-digit times. Shorter times put too many digits before the colon, and longer times put too many after it.

The layout I actually want is "seconds:milliseconds", so the colon belongs before the last three digits, not after the first two. I'll first pad the string on the left with zeros to at least four characters, then insert the colon at Length - 3. That turns 5 into "0:005", 5678 into "5:678" and 45678 into "45:678". Longer times keep all their leading digits. Padding to four rather than three guarantees at least one digit before the colon, so a sub-second time never starts with a bare ":". I'll use the same two steps for both times so they can't drift apart, and update the comments to give the correct examples.

I could have copied the opponent's > 100 guard onto the own-time branch. That would stop the crash, but very short times would then show with no colon at all, and the format would still be wrong for four-digit times. Fixing the formatting itself is cleaner than adding another guard. I'll leave the opponent's existing > 100 condition as it is and only change what happens inside it.

While I'm in this draw code, I'll fix the two "Level Information" strings on the Match Created and Match Found screens. Every other line around them adds y to its vertical position, but these two use a fixed 300f and 420f. So they probably stay put while the rest of the menu slides during its transition. I'll add + y to both so they move with their headings.

The test should reproduce the crash case directly. On the game thread, I'll set up a non-host completed session with an opponent ascore, a SpeedRun level and a CurrentSpeedRun of zero, then switch to the SessionCompleate menu. After letting a few frames draw, the hosted game must still be running. If it stopped, the test should report the host's exception. Tapping Continue should then return to the Main menu, which proves the screen is fully usable and not just drawn once.